The command-line hashing tool has a lot of noise in its main routine. It calls `ToString()` on values that are already strings: the command-line arguments, the computed hash text and the exception message. It lowercases hex that is already lowercase, and it spells out a namespace that the file already uses elsewhere without it. This makes the logic harder to read and review. I want this clutter removed. The CRC32 and SHA3 output files and the error log must stay exactly the same, byte for byte, so nobody relying on the output notices any difference.

The main routine reads up to three arguments into `sadatbejov`, `sakulcs` and `cel`, and each one gets `.ToString()` even though `args` is a string array. The CRC32 branch builds `hash` with `b.ToString("x2").ToLower()`. The "x2" format already yields lowercase hex digits, so `ToLower()` does nothing. Both branches then write `hash.ToString()` or `shahash.ToString()`, and the error handler writes `ex.Message.ToString()`. The SHA3 branch also calls `System.Text.Encoding.UTF8` fully qualified, while `StringBuilder` a few lines below is used bare. So `System.Text` is probably already imported and the short `Encoding` form should resolve.

I'm keeping this strictly behaviour-preserving. I drop the redundant conversions and the qualifier, and I leave the control flow, the file modes, the `StreamWriter` handling and the exception logging structure alone. I'm not restructuring the writers into `using` blocks or merging the duplicated write code in this pass. That would be a bigger change with its own risks, and I want this one to be trivially reviewable. Each edit swaps an expression for one that returns the same string. One small difference: if `ex.Message` were null, the old call would throw inside the handler, while `WriteLine` simply writes an empty line. That only makes the handler sturdier. Command-line arguments are never null entries, so the argument reads don't change.

I still need to confirm the build resolves `Encoding` without ambiguity in that file. To pin this down, a test should run both the CRC32 and SHA3 modes on a fixed input file. It should check that the output file holds exactly the expected lowercase hex string with no trailing newline, matching what the tool produced before. It should also cover the CRC32 keyword given in mixed case, since the `ToUpper()` comparison on `sakulcs` stays.